Two problems on the product form. First, when a product is loaded, the NCM field keeps the code from the XML even when a registered NCM exists, and stays blank when none exists. It should fall back to the XML's NCM only when no registered NCM is found. Second, clicking Gravar with a price field holding text that isn't a number crashes the form. It should show the usual "não pode ser zerado" message and focus that field instead.

In the NCM block, txbNCM.Text is set to ncm and the description is looked up through campo.buscaCampoTabelaCondicao. After that, the code replaces the text with ncmXML whenever ncm is not empty. That is backwards. A valid registered NCM gets overwritten, and an empty one is left empty. The XML value is meant as a fallback, so the condition has to be ncm == "". The description lookup still runs against the registered value first. That stays as it is.

In btnGravar_Click, the checks for txbPrecoVendaPrazo, txbPrecoVendaVista and txbPrecoCusto call decimal.Parse(...) == 0. Input like "abc", or a lone separator, throws there and takes down the save handler. I'll declare one local decimal and use TryParse, treating a failed parse the same as zero so it reuses the existing message and Focus call. I'm choosing this over wrapping everything in try/catch because it keeps each field's message and focus target. It also needs no new message text.

TryParse uses the current culture, the same as Parse, so comma-decimal input keeps working. Tests should cover a non-numeric value in each of the three fields: no exception, and the right message and focus. They should also check that valid nonzero prices still save. For NCM, one test needs an empty registered NCM, which should show the XML code. Another needs a present one, which should keep the registered code.